The distance-from-core bake step produces wrong distances and may never finish. Every walkable span should end up with its shortest distance to its region's core, counting side steps as 10 and diagonal steps as 15, then scaled down by five. On a plain floor with one region, the core should read 0 and the passes should stop in reasonable time.

Right now the relaxation loop keeps the larger value. It writes dist into distMap only when the stored value is negative or smaller than dist, so a span drifts toward the longest path it sees instead of the shortest. Each overwrite bumps count, and I expect that is why the passes can keep going. Two more faults make it worse. At the end of every pass the stored distance is divided by five and written back into DistanceToRegionCore, and the next pass reads that scaled value from neighbours and adds 15 (and, I believe, 10 for side neighbours) on top. The core also gets DistanceToRegionCore = 0 while its distMap entry never gets 0, so the first sync can overwrite it with whatever distMap holds.

My fix is ordinary shortest-path relaxation. The core starts at 0 in both places, and an update happens only when the new dist is smaller. Each pass copies the raw value back unchanged. The divide-by-five runs once, after the loop ends, and only on positive values, so negative markers stay as they are. I could instead keep scaling inside the loop and scale the step costs too, but that loses precision and mixes two units. The test should bake one floor region, run the step under a timeout, and check that every span equals (15·min(dx,dz) + 10·|dx−dz|)/5 from the core.